The background output channel names for process output don't say what they carry. "Standard" and "Error" are vague, and "Console" hides that a pseudo-console stream mixes stdout and stderr together. Anyone reading captured output or logs has to guess the source. The channels should be named plainly as stdout, stderr, or combined, so the origin of each chunk is obvious.

Today `WindowsProcessSession` wraps `rawOutput` in a `ProcessOutputPipe` tagged `BackgroundOutputChannel.Standard` when there is no pseudo console, and `BackgroundOutputChannel.Console` when there is one. `rawError`, when present, gets `BackgroundOutputChannel.Error`. When a `WindowsPseudoConsole` is attached, the single output stream carries everything the child writes, so "Console" describes where the stream comes from, not what it holds. I'm renaming the enum members to `Stdout`, `Stderr` and `Combined` and updating every caller. The ternary on `console is null` stays as it is; only the labels change. Other users of the enum, and any serialized or displayed names, still need a look so nothing keeps referring to the old members.

The same cleanup probably touches `ProcessSnapshot`, and `ProcessSnapshot.Changed` may not survive it. So I'm giving the `ChangeFeed` its name as the literal "Changed" instead of `nameof`. That keeps the feed's logged name stable whatever the member ends up being called. Tests should check three things: output without a console is tagged `Stdout`, output with a console is tagged `Combined`, and the error pipe is tagged `Stderr`.